Generating grade and attendance workbooks fails or goes wrong for small courses. A course with three or fewer students, or an attendance list with three or fewer dates, should still produce a correct sheet, because the template already has room for three. The city/period line on both sheets should show plain text such as "CIUDAD DE <place>, ", not a broken formula. On the attendance sheet, the course level and the grade with its section sit one row too high, on top of the header. This should be fixed here and in the other report generators that use the same template logic.

Right now the grades sheet always calls wsCalification.InsertRow(14, data.Rows.Count - 3, 13), and the attendance sheet always calls wsAtendance.InsertRow(15, data.Rows.Count - 3, 14) and wsAtendance.InsertColumn(4, fechas.Count - 3, 4). The template already holds three student rows and three date columns. With exactly three, the count passed in is zero. With fewer, it is negative. The library probably rejects that or does something undefined. The comments in the sibling generators already say that at least three are expected or that a negative count results, so this is a known gap, not a rare case.

I'll put each call behind a plain check: data.Rows.Count > 3 for rows and fechas.Count > 3 for columns. Clamping with Math.Max(0, …) would still pass zero to the insert call, and I'd rather not rely on how the library treats that. The explicit check also reads as what we mean: insert only the extra rows or columns. With three or fewer, the template rows and columns are used as they are. Any unused template rows stay in the sheet, probably empty, which is acceptable for now.

The period cell is set through .Formula with the text &"arial,Bold"CIUDAD DE …. That prefix looks like header/footer formatting code, not something a cell formula can evaluate, so the cell most likely ends up as an error or stray text. Fixing the formula syntax is not worth it because the content is just a literal string. I'll write it through .Value as "CIUDAD DE {unidad.Lugar}, ". The other generator builds the same text from NameHelper.LOCATION_START and LOCATION_END, so that constant has to lose its prefix too, and those assignments should switch from .Formula to .Value.

On the attendance sheet, cm.curso.nivel.descripcion goes to [7,3] and grado_paralelo to [8,3]. Row 7 is one of the rows whose alignment is forced to center across the full width, so it is a title row. The level and grade belong on rows 8 and 9, one below where they are now. That fits the note that attendance student rows start one row lower than on the grades sheet. The grades sheet's placements I leave alone. I still need to check the template to confirm that rows 8 and 9, column 3, are the intended cells.

The same unconditional inserts also appear in the other generators: the shared register, the rango2 sheet and the averaged grades sheet. Their comments need to describe the new behaviour. For tests, I'll generate workbooks with one, three and four students and with two, three and four dates. Each should finish without error. Rows 12 or 13 onward should hold exactly the students, and the date columns should start at 3. The period cell should contain the literal text with no formula. On the attendance sheet, level and grade should be read back from [8,3] and [9,3].